The device-opening methods in the Vision6Grabber class, meaning both Open overloads (by device type and by name) and GetControlType, are cluttered with temporary locals whose only job is to be assigned a value and returned on the next line. This adds noise and makes the control flow of the open logic harder to follow and review. I want these methods to read plainly and return their results directly. Behaviour must stay exactly the same: which device gets tried, when MyDevice is set, the close-on-failure paths and the true/false results must not change.

Right now Open(eDeviceType) declares a Boolean ReturnValue. In each successful branch (CCUIV, USB3, USB2 Aivion, and the loop that calls Open(sDevice.DevicePath)) it sets MyDevice where relevant, assigns true to ReturnValue, and returns it immediately. After the switch it assigns false and returns that. Open(String) follows the same pattern around Open_CCU41 and CheckCam_CCU41, calling Close_CCU41 when the check fails. GetControlType copies MyDevice into a local and returns the local. In every case the local holds nothing across statements, so it can go.

The most direct fix is to return true or false literally at each exit and to return MyDevice directly from GetControlType. One other option is to use a single exit point: set ReturnValue in each branch and return once at the bottom. That would keep the variable but change the flow, since breaks or flags would have to replace the early returns, and it carries more risk of subtle changes than simply inlining the returns. The early returns already express the intent, so I keep them and leave the else branches that call the Close routines as they are, along with the Sleep, the check calls and the foreach over devices.

No callers need to change because the signatures stay the same. I still need to read each case to make sure no path reached the final return false by leaving ReturnValue assigned on the way. From what I can see, every branch either returns true early or falls through to the final false, so the semantics carry over. A test should pin down that each device type returns true and sets MyDevice when its check passes. It should also check that Open returns false and runs the close path when the check fails, and that GetControlType returns whatever MyDevice holds.